The garage test for strengthening and advancing a car part only covers the free advance. It clicks advance and records the next part, its quality and the remaining gold. It never exercises the paid success charm on the advance screen, which costs 20 diamonds and asks for confirmation in a dialog. That path can break without any test failing. The test should take the paid option, confirm it, and check that both gold and diamonds are spent, so the diamond cost of advancing is covered.

Right now, APartIsStrengthenedAndAdvancedFromTheGarage drives RunEquipment through the material slots. It waits for UIEquipAdvanced(Clone) to appear and reads the added speed values. Then it clicks Btn_advance and waits up to 600 for the result's label_qulity to read ItemQuality_2. At that point it appends the next part's name, its quality, and the gold from PlayerAttriModel. The diamond-charged variant of advancing is never touched, so nothing checks its cost or its confirmation step.

Before advancing, I'll click the Tab_2 tab under rightBottom/frame/Tab. That selects the success charm. Paying diamonds probably brings up UIDialogOkAndCancel, so after Btn_advance I'll click its normal/Btn_OK. Then the advance actually goes through and the existing wait on label_qulity still resolves. Another option is to call the advance logic on the model directly. I'd rather not, because the point is to prove the player can reach this through the UI, dialog included.

For the check, I'll also append GetMoney for EconomicType_Diamond next to the gold. The expected string becomes "... 4500 100". Gold stays at 4500, so the charm costs no extra gold. The 100 diamonds left should reflect the 20-diamond charge, though I still need to check the starting diamond balance to be sure 100 is right. If the dialog doesn't appear, the OK click has nothing to act on, and the quality wait then decides whether the advance happened. I'll also update the comment above the test to describe the paid charm and the diamond deduction.